Three test helpers each repeat the same block. The block copies the test CSD .cer and .key into a fresh temp folder, seals with the copies, and deletes the folder. This is needed because the SDK leaves a .pfx beside the .cer. The duplication should be folded into one shared place so sealing tests stay consistent and easy to maintain.

The retention-sealing helper, the SealTests.Seal helper and a third test that seals a Comprobante all do the same thing inline. Each builds a "miteria-csd-" plus GUID folder under the temp path, copies the .cer and .key in as csd.cer and csd.key, calls the SDK seal method, and removes the folder in a finally. The copy step exists because the SDK writes a .pfx beside the .cer, and the tests must not pollute the shared test files. In SealTests the copies are made before the try, so a failure in XML generation leaves the folder behind.

I'll put a generic helper, WithCsdCopy, on the Invoices class. It takes the source cer and key and a Func that receives the copied paths and returns whatever the seal returns. That covers all three ReturnXML-returning calls. A lambda cannot capture a ref parameter, but cfdi is a local in these tests, so passing ref cfdi inside the lambda is fine. The deletion stays in a finally, and generation now happens before any folder exists, which removes that leak. Tests should still show sealed XML for valid CSDs and the same errors for bad passwords.